In psm_Vars, several shared fields have no declared type: PrTrasses, SvTrasses and RedTreangles are set to new objects but are typed Object. So calls through them are late-bound and nothing is checked at compile time. The file also imports psm_geom_prims, a namespace it does not need. These fields should carry their real types, and the stray import should be dropped.

Today PrTrasses and SvTrasses are assigned New Trasses(False) and New Trasses(True) with no As clause, and RedTreangles is assigned New arrPikets the same way. Unless Option Infer applies to class-level fields, and it does not, each of them is an Object. Callers therefore go through late binding, which fails at runtime instead of at compile time and hides misuse from IntelliSense. I am declaring them As Trasses and As arrPikets. The initializers stay the same, so the runtime values do not change. Dropping the unused psm_geom_prims import fits the same cleanup of namespaces and imports happening in other files.

GEO_Treangles_ and INJ_Treangles have the same untyped form. I am leaving them for now, though they probably deserve the same fix later. Once the fields are strongly typed, any caller that relied on late binding, such as calling a member that does not exist or assigning a value of a different type, stops compiling. Those callers still need a look. A full build is the main test, along with a check that both trasses are still created with the right flag.